When I add a queue detail with a start time in the afternoon or evening, its reminder fires at the wrong time. A 3:00 PM start gets a reminder at 3:00 AM, because the stored alert time loses the AM/PM distinction. The reminder must fire at the actual start time whatever the hour, and this applies to both places in the form that save a queue detail.

The form builds the ReminderInfo XML by adding zStartDate's date to zStartTime's time of day. It formats the result with "MM/dd/yyyy hh:mm:ss" and puts it in the AlertTime attribute. In .NET format strings, "hh" is the 12-hour clock. With no "tt" designator, 15:00 and 03:00 both come out as "03:00:00", and whatever parses the reminder XML later reads it as the morning time. Every job starting from 1:00 PM onward therefore gets a reminder twelve hours early. The fix is "HH", the 24-hour specifier, which is unambiguous and round-trips without AM/PM text. Adding "tt" instead would depend on culture-specific designators in the stored string, so I'm avoiding it.

The same format string appears in two Update blocks that set ReminderInfo, and both need the fix. Midnight should now format as 00 rather than 12. Existing rows already saved with 12-hour values stay wrong and probably need re-saving or a look. A test should format a start of 15:30 and check that AlertTime reads "15:30:00", and check that 00:15 reads "00:15:00".